Calling CancelEdit on a CustomFieldGroup entity discards its loaded child collections: machines, tasks, spare parts, locations, suppliers and group fields. When read again afterwards, they come back as new empty lists. Cancelling an edit should only roll back the three column values, and the related collections that were already loaded should stay attached. Otherwise, bound UIs and later saves silently lose child data.

Today BeginEdit snapshots entityData through CustomFieldGroupEntityData.Clone, and Clone copies only ID, Name and CustomFieldGroupTypeID. CancelEdit replaces entityData with that backup wholesale. So the six child list fields in the restored object are null, and their getters create empty lists on the next read. The cause is in Clone, not CancelEdit. I could instead keep the child lists from the current entityData inside CancelEdit. But swapping in the whole backup is the existing design, and the related entities get the same treatment by having Clone carry the lists. Fixing Clone keeps this class consistent with them.

I share the list references rather than deep-copying them. The lists are navigation data outside the edit transaction, so changes made to them during an edit are kept after a cancel. The stale comments in Clone and CancelEdit need updating to match. A list that was never loaded stays null and is still created on demand. A test should load the children, call BeginEdit, change Name, then call CancelEdit. It should assert that Name is restored and that each collection is the same instance with the same items.